Several test classes, including the gameplay tests, each carry their own private copies of the same scene-lookup helpers (find an object by name, check whether it is active, read its text, translate a key). These copies disagree when an object is missing. I want one shared, consistent set that every engine test uses.

In GamePlayTests, Obj looks up a scene object by name with FirstOrDefault. Active returns false when the object is missing or inactive. Text reads the object's CustomText, and T goes through Language.Instance. MainMenuTests, ShopTests and LibraryTests define near-identical helpers, but theirs use First, so a missing name throws instead of reading as inactive. ShopTests also calls the check Shown. I am moving the helpers, along with the Points accessor, into EngineTest as protected statics. I am keeping the gameplay flavour, because a null-tolerant Active suits assertions that an object is absent.

The private copies in GamePlayTests have to go so they stop hiding the base versions. EngineTest then needs System.Linq, and ShopTests switches from Shown to Active. One edge case: Text on an unknown name now fails with a null reference instead of a "sequence contains no element" error. The existing suites should still pass unchanged.